When the weight total passed to the node system's random node pick is larger than the nodes' summed weights, the pick must not run off the end of the list. It should fall back to the last node, and a total of zero should always give the first node.

The existing waypoint tests only check that `GetRandomNode` spreads picks in proportion to the weights when the total matches them. I have not pinned down how it behaves at the edges. It probably walks the list and subtracts each weight from a random draw below the total. If the caller passes a total above the real sum, the draw can outlast every node, and the walk can step past the last index. I want that case defined: the last node is returned. A zero total should return the first node every time.

I am adding a test in `WaypointTests` with three plain `NodeBase` nodes built through `Make`. Over 1000 rounds it asserts that a total of 0 always gives `list[0]`. It also counts how often a total of 30 gives `list[2]` and expects 900 to 960 hits. That range depends on the nodes' default weights, which I should confirm. I still need to check the loop bound in `GetRandomNode` itself.